In CharacterView's character-switching method, the branches for count 0, 1 and 2 reset the change counters through a throwaway local `num` set to 0 and then chained into each field. The skin offset line also casts an int to float for no reason. This makes a simple reset harder to read. The counters should be set to zero directly, and the method should behave exactly as it does now.

In each of the count == 0, 1 and 2 branches, the method declares `int num = 0` and then copies it into `_changeCount2`, `_changeCount3` and `_changeCount4` as that branch needs. Branch 0 zeroes all three counters. Branch 1 zeroes 3 and 4 and then increments 2. Branch 2 zeroes 4 and increments 3. The local does nothing except stand in for the literal, and it is declared again in every branch. I'll assign 0 straight to each field. I'm keeping the separate per-field assignments rather than writing a chained `a = b = c = 0`, because a reader can check each branch against its intent more easily that way, and the order of resets and increments stays the same. Later, the skin offset computes `(float)_changeCount2 * 0.2f`. An int multiplied by a float literal already promotes to float, so the cast is noise and can go. The resulting value is identical.

Nothing else needs to change. Behaviour should be byte-for-byte the same. A test should check the counter values after switching to each count in sequence, and check that the skin's local y is 0.2 × `_changeCount2`. The existing comment gives level 3 as 0.6.